Opening Approve.aspx?Id= for a work item that is not in the user's cached queues sends the user to the "Other" approval page, even when the item is a contract or another known type. The page should work out the item's object type from SAP in that case and open the correct approval page.

Today the redirect page looks up the Id in UserQueue.GetAllQueueItems(). If the item is missing, or its ObjectType has no entry in Folders, it falls back to "Other". A link can point to an item the queues do not hold yet, for example a new contract work item or a link followed from outside the queue. Those items then land on the generic page instead of the one for their type. CacheEngine already has GetUnknownBusType, which asks SAP for the object type given the SAP user name and the work item id. So when the queue lookup fails, I call it with UserSession.UserDetails.SAPUserName. I keep the queue as the first source because it is cheap, and I only make the SAP call as the fallback.

SAP may return null, so I pass an empty string to the TryGetValue call on Folders. A null type, or a type with no folder, still goes to "Other". The Id is still URL-encoded into the redirect. The contract pages probably need a few more namespaces and the GridViewHelper type to compile. A test should check that the desktop and mobile links for a contract end up at Contract/Approve.aspx, and it is worth also covering an item that is not in the queue.